The PVP reward dialog reaches its tab control through repeated `(tab as Tab)` casts whenever it sets tab labels, selects the first tab, enables or disables tabs, or wires up the change handler. These casts clutter the code. An `as` cast also turns a type mismatch into a null reference at the point of use. The dialog should use the tab directly, with the same runtime behaviour as before.

Today the dialog creates the tab with `Tab.Create(Tab.Num.Two, this.trsTab)` and then, on every use, writes `(tab as Tab)` before calling `SetText`, `SetOn`, `EnableAll`, `DisableAll`, or assigning `onChangeTab`. This happens during setup, in the block that installs the change handler, and in `DisableControl`. The casts only make sense if the `tab` field is declared with a more general type than `Tab`. The fix is to give the field, or whatever `Tab.Create` returns, the concrete `Tab` type, then drop the casts so the calls go straight to `tab` and `this.tab`. I prefer this to keeping the field general and casting once into a local. A local would only move the noise around, and a silent null from a failed `as` would stay possible.

The field declaration falls outside the hunks I'm editing, so I still need to check it. I also need to confirm that `Tab.Create` returns `Tab`, or at least something assignable to it. Otherwise the assignment needs an explicit cast at the one place it's created. The switch on `(Scene.Tab) idx`, the delegate bodies, and the order of calls stay as they are. No test is really needed beyond compiling. If someone checks by hand, they should confirm that both tab labels appear, tab 0 starts selected, and switching tabs still works until `DisableControl` clears the handler and disables all tabs.